The measurement routines return bare numbers to report their outcome: 10 when no product is detected, 1 for NG, and 0 for a pass. The alarm output is raised with a raw channel index of 1. Nobody reading these routines can tell what the numbers mean without hunting through callers or wiring notes. Every measurement routine should report its result and raise the alarm using named values, with exactly the same behaviour as today.

Each vision measurement routine runs its job and checks either the "有无" presence tool or the job result. If that check fails, it returns 10. If required tools such as "中心点坐标" or "产品角度" fail, it returns 1. At the end it maps the pass flag to 0 or 1. When a defect count goes over its limit and AlarmActive is set, it calls IOBoardHandle.Instance.SetOutPut(1, true). The same literals are copied across several sibling routines, so their meaning lives only in people's heads.

I'll replace the literals with named members of the existing result and output enumerations: ErrorCode.未收到产品, ErrorCode.NG and ErrorCode.Success for the return values, and Out.PLC报警 for the alarm channel. The methods keep returning int, so I cast at each return and callers need no change. This is purely a rename of meaning. I still need to confirm that 未收到产品 is 10, NG is 1, Success is 0, and PLC报警 is 1. If any of those differ, the callers and the PLC would see different codes or a different output bit. The sibling routines get the same treatment so that none of them keeps a stray literal.

One routine returns its success code when a flag named isNg is true. That naming is unclear and needs a separate look. I'm not changing that logic here. A test should pin each routine's return values for three cases: product absent, tool failure, and pass or fail. It should also check that the alarm path drives the same physical output as before.